The accessory overview window no longer builds. The shared enumerations it relies on for accessory types, operation directions and results, item filters, item behaviours, window status and auto-receive mode have been renamed, and in some cases merged, across the project. This window still refers to the old member names. It needs to compile against the new vocabulary and behave as before. That means zones, sirens, key fobs, keypads and the main board are registered, linked and displayed as they are now, and the capture direction still returns the extra capture items.

This window builds its item bank in one long setup block. For each zone it registers label, partition, serial code, zone type, termination, group, sound-at-arm and version with TagItemBehavior.Query. Expander ID, device ID on expander and detector source are registered with no behaviour. Sirens, key fobs and keypads follow the same pattern. It picks an ICDI control per accessory using Common.tagAccessoryType values Zone, Siren, KeyPad and Motherboard, links it, and dispatches view setup through a switch on the same type. GetItems treats only BidirectionalyNormalAndCapture as the capture direction and asks the assistant for TagItemFilter.UnitOrCapture in that case. Every other direction gets TagItemFilter.Unit. Status reports ComplianceReceived and AutoReceive reports Full.

The cause is purely a vocabulary change in the shared enums. In the other windows being updated alongside this one, the old names now map onto a smaller set. TagItemBehavior.Address and Preserve both become Stored. TagItemFilter.Outgoing becomes NormalOnly. tagOperationDirection gains Send, Receive, RestoreDefaults and Bank. So here Query becomes Stored, Zone becomes Detector, KeyPad becomes Keypad and Motherboard becomes Main. BidirectionalyNormalAndCapture becomes Capture, Unit becomes NormalOnly and UnitOrCapture becomes NormalOrForCapture. ORNone becomes Success, ComplianceReceived becomes Operational and Full becomes EveryPopulate. Siren and the key fob accessory type keep their current references. I am taking the mapping from the new definitions rather than guessing from spelling. Because several old members collapse into one new member, a name-similarity guess would be easy to get wrong.

I am not adding compatibility aliases or obsolete members to the enums. The other windows are being moved to the new names at the same time, and aliases would leave two spellings for the same meaning in a codebase that is consolidating them. I am also not reshaping GetItems. It keeps one capture branch and one default branch, and the result variable stays a placeholder that the overloads never modify. Only its initial value changes, to Success.

One edge case needs a look. The main-board label and picture box store converter.ToString(Common.tagAccessoryType.Main) in their Tag, and OnCDIControlDoubleClick probably converts that string back. The literal text of the tag changes with the rename. The handler, or whatever parses the tag, needs to go through the same converter and enum so the round trip still resolves to the main board. Also, Linkage runs before the Tag is set on labelAgilityVersion, and the comment says the later Tag is the one the label keeps. That ordering stays as it is. The switch in the view setup must cover Detector and Keypad, or zone and keypad controls would silently get no view.

Beyond this file, every other consumer of these enums has to move in step. That includes the allocation list, the outputs window's SwitchBanks branch (now Bank), and TagOutputExpanderType's none member (now NONE). Any serialized or persisted enum text would also need checking, because it would no longer match. Probably nothing persists these values, but it still needs a look.

A test should pin down the following. GetItems with Capture returns the NormalOrForCapture list, and any other direction returns the NormalOnly list. Zone, siren, key fob and keypad items are registered with Stored, while the expander and detector-source zone items get no behaviour. Controls for detectors and keypads are linked and get their views. Double-clicking the main-board label or picture resolves to Main. Status reports Operational and AutoReceive reports EveryPopulate.